When a remote device sends several messages quickly, they are sometimes handled out of order or at the same time, which can confuse the connection state. Separately, the device preview image shown when a device is opened can come out blank or broken. Received messages need to be processed one at a time, in the order they arrive, and the preview needs to display reliably.

Right now, whenever a chunk arrives with DataParts.Last set, the receive handler does Task.Run(() => ProcessReceivedData(...)). Each completed message goes to the thread pool on its own, so two messages that finish close together can run in parallel or swap order. ProcessReceivedData probably touches shared connection state, so that is unsafe. I will keep each message's processing off the receive path but chain it: a Task field starts as a completed Task.FromResult(0), and each new message is attached with ContinueWith on TaskScheduler.Default. A dedicated object guards reading and replacing that field, because the receive callback may itself run on several threads. ContinueWith runs whether or not the earlier task faulted, so one bad message does not stall the queue. Whether a faulted task should be logged still needs a look. A test should send two messages back to back and check they are processed strictly in order.

For the preview, the BitmapImage is built from a stream without a cache option. WPF then may decode lazily from a stream that is already disposed. Setting CacheOption to OnLoad decodes the image inside EndInit, before SetOpenDevice gets it.